The encryption helpers in this legacy utility class are hard to read because their local variable names say nothing about what they hold. In Encrypt and Decrypt the ASCII encoder is called aSCIIEncoding, the stream-producing method uses s and memoryStream1 for the Base64 text and its stream, and Decrypt writes into array1 and then str. We want these locals renamed so each name says what it contains, making the code easier to review and maintain. Behaviour must not change at all: the same outputs, return values and stream contents for the same inputs.

Encrypt builds an ASCIIEncoding named aSCIIEncoding, returns an empty string when the value is null or empty, and otherwise turns the value into bytes for a RijndaelManaged instance keyed with the given key and IV. The method that returns a stream writes through a CryptoStream, Base64-encodes the MemoryStream contents into s, writes s to memoryStream1 through a StreamWriter, flushes, resets Position to 0 and returns memoryStream1. Decrypt decodes the Base64 input, allocates array1 one byte longer than the buffer, reads into it through a CryptoStream, converts it with the ASCII encoding into str, and returns str trimmed of NUL characters.

Nothing here is broken. The trouble is naming. aSCIIEncoding has odd casing, and s, memoryStream1, array1 and str are generic. I'll rename them to asciiEncoding, base64, base64Stream and decryptedBytes. In Decrypt, str is only used to hold a value that is returned on the next line, so I'll trim and return the GetString result directly. That is the same call sequence, with the same Trim(new char[1]) argument.

I'm keeping this to renames on purpose. The code invites other fixes: the redundant null check after string.IsNullOrEmpty, undisposed streams, the buffer sized at buffer.Length + 1 with a single Read call, and the NUL trim. Any of those could change output or what callers see, so they belong in a separate, deliberate change. The names are all locals, so nothing outside these methods has to change. The parameter names value, key and iv stay the same, which keeps any named-argument callers working.

A test should pin down that behaviour is unchanged. Encrypting a known string with a fixed key and IV should give the same Base64 text as before. Decrypting it should give back the original string with no trailing NULs. Null or empty input to Encrypt should still return "". The returned stream should have Position 0 and hold the Base64 text.